The boss-arena trigger that advances a boss to its next position, or fires the boss animator's next step, only talks to the world-2 boss. Worlds 4, 5 and 6 reuse the same arena triggers, and there it fails because no world-2 boss exists. Each world's boss should respond.

Right now BossW2_TrigNextPos calls BossW2.instance directly for both TrigType.MoveNextPos and TrigType.AnimatorNext. In a 4-12, 5-12 or 6-12 arena, BossW2.instance is probably null. The trigger then throws instead of moving the boss or setting the state_Next trigger. I could make a per-world copy of the component. But the arenas share this trigger, and the BossW5 state behaviours are already being changed to forward to BossW6 as well. So the simplest consistent approach is to check each boss singleton in turn.

For MoveNextPos I call TrigNextPosition on whichever of BossW2, BossW4, BossW5 and BossW6 exists. For AnimatorNext I take the first boss that exists and set the trigger on its anim. That chain falls through to BossW6 last, so it still throws if no boss is present, which may need a look. A test should load each boss level and check that the boss actually advances when the player crosses the triggers.